The clock dialog and the main form do not compile with the older C# compiler the project still has to build with, because they use newer language features. The code should build there again, and the clock dialog should still work when kernel32 is missing.

The code that reads the local time calls Win32GetLocalTime. A catch with an exception filter handles only EntryPointNotFoundException and DllNotFoundException, and falls back to DateTime.Now. The code that sets the time calls Win32SetLocalTime, and its filter, for the same two types, shows OperationFailed plus the message and leaves the dialog open. Exception filters (`when`) need a newer compiler than the one we target. The main form hits the same limit with filters and lambdas, so its lambdas become anonymous delegates there too.

I could write one catch per exception type, but that copies the fallback body twice in each method. A plain catch is simpler and fits both cases: DateTime.Now is a harmless fallback for any failure to read the time, and any failure to set it should reach the user. The downside is that unexpected exceptions are now handled too, not passed up. The read path no longer needs the variable. A test should check that without kernel32 the read returns the current local time and the set shows the message while the dialog stays open.